Once a single cool time has passed, letter paper, pond fishing tokens and hands appear to refill all at once, probably straight to the cap. One unit should come back per elapsed cool time. For example, an hour after having three letter papers, the HUD should show 4/5, not the full count.

Each of the three refresh methods increments its counter and sets the last-update stamp to nextTime inside what is probably a loop over elapsed time. LetterPaper.LetterPaperCount, PondFishing.TokenCount and MyHandInfo.HandCount all follow this pattern. nextTime never moves forward inside that block. So once the first regen moment is due, every later pass still sees the same due time, and the counter most likely keeps climbing until a max check stops it. That would explain why one cool time's worth of waiting grants everything.

The fix is to advance nextTime by the matching cool time after each grant. Those are BlueprintStorage.Const.LetterCoolTime, PondFishingTokenCoolTime and HandCoolTime. The stamp then steps one period at a time, and any leftover partial period carries over. I prefer this to recomputing the count from the elapsed time divided by the cool time. It keeps the existing loop shape and stamp semantics in all three places. I should still check that the loop condition compares nextTime against the current time and respects the cap.

A test should advance the server clock past one letter cool time, about 61 minutes, starting from three papers. It should then assert both the stored count of 4 and the HUD label "4/5" after revisiting the town.